Two problems show up when printing reports through the grid bitmap renderer. First, when a top margin is set, the bottom of the printed content is cut off, because the content moves down but the image does not grow to hold it. Second, if a detail column has no matching column-title cell, or the grid has no column title, rendering crashes with a null dereference. These reports should print in full. The last row must stay visible with any top margin, and a column without a title cell should still print its data at the default text size.

Every rendering path here works the same way. It creates a bitmap of width mPageWidth and a height worked out from the row count and row height (VarCount * bottom2 + Title_Height for the grid with titles, and bottom, n2 * bottom or a row count times bottom in the other paths). It then translates the canvas by _MarginLeft and _MarginTop and draws in coordinates relative to the printable area. Afterwards it crops to rectF_MainRow.Bottom or rectF2.Bottom if more than 10f of height would go unused. The existing comment already admits that the bitmap is not enlarged, so anything near the bottom can be clipped by the margin amount.

That is the clipping cause. Drawing is shifted down by _MarginTop but measured without it, and the crop height is also in translated coordinates. So even when the allocation happens to be big enough, the crop cuts the last _MarginTop pixels. I could drop the translate and add the margin to every coordinate, but that touches every draw call. The smaller fix is to keep the translate, add _MarginTop to each allocation height, and compare and crop against Bottom + _MarginTop. This has to happen in every CreateBitmap pair: the Alpha8 and Argb8888 branches of the title-grid path, the two single-height paths, and both the count-based and n2-based branches of the paged path. Otherwise one debug or non-debug output still clips. I'll update the comments about the crop height to match. The width stays the page width. This task is only about the bottom being cut off.

The crash comes from findCellByName returning null, or ColumnTitle itself being null. The code then reads _TitleCell.Font.Size or _CellTit.TextAlign unconditionally. The comment in the row-measuring loop says outright that a missing same-named title cell throws. For data cells I'll use ColumnTitle?.findCellByName and set TextSize only when a cell was found, keeping the size from GridDrawUtil.getDefaultPaint. For alignment, _CellTit?.TextAlign compared with MiddleCenter or MiddleRight is simply false when null, so the column drops to the final branch of each alignment chain. That covers both the two-line split text and the plain and barcode-fallback text.

In the title-row loop there is nothing to draw for a missing cell. Skipping it outright would make every later title slide left out of line with its data column. So I'll move rectF_Title.Left to rectF_Title.Right + SpacingX, the same advance a drawn column gets, and then continue. That loop still calls findCellByName on ColumnTitle directly. Whether it can be reached when ColumnTitle is null still needs a look.

Other code depends on the same title lookup. The helper that decides whether a value wraps to two lines (measuring with "元" appended) must make the same null-tolerant lookup and keep the default size. Its check for more than one title cell, which gates the header, footer and title height sum, must treat a null ColumnTitle as false. If it doesn't, row heights computed there disagree with what this file draws, or crash first.

Tests should cover several cases. With a nonzero _MarginTop, the last row's bottom grid line appears in the output, and the cropped height equals the drawn bottom plus _MarginTop when the slack exceeds 10. With _MarginTop of zero, heights are unchanged. A report with one detail column lacking a title cell renders without throwing, keeps later titles aligned above their columns, and draws that column's data at the default paint size with non-centered, non-right alignment. A report whose ColumnTitle is null should at least get through the data-row and measurement paths. Both the debug Argb8888 and the Alpha8 configurations should be exercised.